Two stage-one tests open by spelling out the same long command sequence that takes the hero through stage 1, picks up the key from the chest, and stops in front of the door. This duplication makes the tests harder to read. If the route changes, every copy has to be edited by hand. I want the tests to share one named route instead.

Right now the door tests each call play.Do with Play.STAGE1 followed by the same literal string: left, up, left, tap checkBtn, right, up, up, right. That walks to the chest, takes the key, and parks the hero one step short of the door. Then each test asserts what happens on "right". The string is copied, and its intent is only implied by the later assertions. Play already exposes named routes such as STAGE1 and TO_AREA2. The natural fix is another constant in Play, documented as "1面：宝箱で鍵を取って、扉の手前まで". Both tests would then use it. A private helper inside this test class would be narrower and wouldn't match how Play already shares routes.

The constant must expand to exactly the same commands, so the tests keep their behaviour. The expected "hero (3,2) facing right" after "right" still pins down the position. The second test sets id2_no on the event data before running the route, and that ordering has to stay as it is. Other tests probably repeat the same prefix and could move to the constant too; that still needs a look.